When the button's component or GameObject is disabled while its token is Active, it keeps receiving first-touch and touch-end events from TouchInputManager. On re-enable it may also miss them. Touch subscriptions should follow the component's enabled state, so a hidden or disabled button never reacts to touches.

Right now the handler for the token going Active calls enableButton(true) and subscribes onFirstTouch and onTouchEnd to TouchInputManager.instance. A _registered flag prevents double subscription. Nothing ties that subscription to the component's lifecycle. If the object is disabled while the token is Active, the handlers stay attached and still fire. If the token goes Active while the component is disabled, it subscribes anyway. I'm adding an OnDisable that unsubscribes and clears _registered when set. I'm adding an OnEnable that resubscribes only if _token is non-null, its State is TurnState.Active, and we aren't already registered. The Active path also gets an isActiveAndEnabled check, so OnEnable handles subscription in the disabled case.

I'm keeping _registered as the single guard rather than unsubscribing unconditionally, because it already prevents duplicates. The other places that unsubscribe probably also clear the flag, and that still needs a look. Tests should cover disable then touch (no callback), re-enable while Active (exactly one callback per touch), Active while disabled (no subscription until enable), and repeated Active transitions (still one subscription).